Today the host always starts the game at "Scenes/Home", and the game always runs as a release build. That makes it hard to drive or test other scenes directly, and impossible to exercise code that only runs in a development build. Starting the host on a chosen scene should be possible, both from the command line and through the host's entry used by tests. The same goes for running it as a debug build.

Right now Main accepts only "--save DIR". Any other argument prints the usage line and returns 2. Run resets the engine, registers the scene builder and build scene list, and then always calls Engine.LoadScene(FirstScene). Nothing tells the engine whether it is a development build, so anything behind Debug.isDebugBuild stays off. To reach a scene other than Home, a test has to click through the game, and debug-only paths can't be reached at all.

I'll add "--scene NAME" and "--debug" to the argument loop, next to "--save", and update the usage text to list them. Run gets two optional trailing parameters, scene and debug, with defaults of null and false. Existing callers, including the tests that call Run with only input and output, keep working unchanged. Run sets Engine.DebugBuild from debug before loading the scene, so the first scene's startup code already sees the right value. It then loads "scene ?? FirstScene". Engine.DebugBuild probably needs adding in the engine if it isn't there yet. I also need to check that Engine.Reset puts it back to false, so one run's setting doesn't leak into the next. An unknown scene name goes straight to LoadScene, so how that fails still needs a look.

"--scene" given as the last argument with no value falls through to the usage error, just as "--save" does. Tests should check that Run with a scene name starts there, that a run with no scene still starts at Home, and that debug is reflected as a development build.